The bond-transfer form builds its API URLs from the `hz` constants class using cryptic members such as `bek`, `bfk` and `bfm`. Nobody can tell which server or endpoint a call goes to without looking each one up. The constants should have descriptive names so readers can see which server and service each request targets. Request behaviour must not change.

This form issues three requests from background workers. Getting the bond transfer uses `hz.bek + hz.bfk`. Confirming it uses `hz.bek + hz.bfm`. The MFA pin-code mail request uses `hz.bek + js.bta(55988)`. `bek` is the trading server base URL read from the TradingServer setting. `bfk` and `bfm` are paths looked up through `js.bta`. The names say nothing, so the code hides which endpoint it calls. I'm renaming the class to `ProgramConstants`, `bek` to `TradingServerUrl`, and the two paths to `GetBondTransferPath` and `ConfirmBondTransferPath`. Every caller of these members has to move with the rename, in this form and in the other forms, controls and AppCode classes. That includes the `using static` import elsewhere.

I'm leaving the inline `js.bta(55988)` call alone rather than inventing a constant for it. I don't know its meaning well enough to name it, and this is a rename only. Because the renamed members still hold the same `TradingServer()` and `js.bta` values, the concatenated URLs should stay identical. A test worth keeping would check that each worker posts to the same URL string as before.